When the level-info panel is toggled again before its earlier hide timer has finished, the old timer keeps running. It can slide the panel away and clear its active state too soon. Each toggle should restart the 4-second hide wait from that toggle.

Today both branches of the level-info toggle start a new HideLevelInfoCoroutine through CoroutineController.Instance.StartChildCoroutine and store it in _hideLevelInfoCoroutine. They overwrite the field without stopping what it held. A quick second toggle therefore leaves two timers alive. The older one fires first, moves the panel back to -160 and clears _isLevelInfoActive while the user expects it to stay. The reference to that older timer is lost, so nothing can cancel it later.

The fix is to call CoroutineController.Instance.StopChildCoroutine on the stored coroutine just before starting the new one, in both the show branch and the hide branch. The comment then needs to say that the earlier timer is stopped. The first toggle has no stored coroutine, so I still need to check that StopChildCoroutine tolerates a null or already-finished handle. A test should toggle twice within 4 seconds and check that the panel is still shown 4 seconds after the first toggle, then hides on the second timer.